The NRCCPLB01E serialization classes disagree about their XML namespace. Some use one namespace URI, the root package uses a second, and the document data class uses a third. Because of this, documents don't round-trip cleanly through XmlSerializer. Every class for this form should serialize under one consistent namespace.

Right now NRCCPLB01ESection_BRow1 carries an XmlTypeAttribute with AnonymousType=true. Its namespace is the "formschema.example" URI. The root ComplianceDocumentPackage uses a "schemas.example" URI in both XmlTypeAttribute and XmlRootAttribute. ComplianceDocumentPackageDocumentData uses a "compliance-schemas.example" URI. XmlSerializer puts elements into whatever namespace their type declares. So a single document ends up mixing three namespaces, and it probably fails to match the schema and won't deserialize input written against one namespace.

The fix is to put every generated class for NRCCPLB01E on the same lmonte.com/besm/NRCCPLB01E URI. That covers the section, row and dwelling-unit classes, the document data class, and the root, where XmlRootAttribute has to change along with XmlTypeAttribute. Only the Namespace argument changes. AnonymousType and the member fields stay as they are. Classes I haven't updated still need a search for the old URIs. A test should serialize a populated package and assert that every element uses the single namespace, then deserialize it back without losing section B rows.